Several GUI test classes each keep their own identical copies of the same small helpers: pumping the message loop, getting the first view of a DeveloperGUI, and fetching a private command by field name. That duplication should go, with one shared definition used by every test class, so fixes land everywhere at once.

This test class defines a private static Pump that loops five times over Application.DoEvents with a 10 ms sleep, and a View helper returning gui.GetManager().ViewArea.GetViews()[0]. CommandReceiverTests, ViewSelectionTests, LayoutEditingTests, LayoutEditorTests and DeveloperGUITests carry the same Pump, some of them also View, and ViewSelectionTests and LayoutEditingTests carry a reflection-based Command helper. Any change to the pumping has to be repeated in every copy.

DeveloperGUITests already has a Pump, so I make it internal and add View and Command beside it there, rather than creating a separate helper type. Each class then gets the helpers through a using static directive on SyvoLia.Tests.DeveloperGUITests, and its call sites stay unchanged. I delete the local copies, because a local static method of the same name would take precedence over the imported one and the duplicate would quietly remain. DeveloperGUITests has to import C1.Win.C1Command for the Command return type. Helpers that are specific to one class, such as Show and the click helper, stay local. The existing tests should pass unchanged, which is the check that the shared helpers behave the same as the copies they replace.